Several registration and verification paths misbehave. Notification emails after registration or approval ignore the user's chosen language, and the approval path forces a fixed subject. OTP verification accepts a code that was never issued to the user. Failures in the EvraFenAPIRequestProcess step are logged and hidden, so callers get a token as if it worked. Each of these should follow the user's own data and surface real errors.

In the approval flow, `LanguageCode` is never filled from the fetched user, so the mail goes out in whatever language the variable already holds. Setting it from `obj.UserLanguageCode` right after `obj` is loaded covers both ways `obj` is obtained. Inside the `IsRequireUsersApproved` branch, `Subject` is reassigned to "ChildRegister_Success", which overrides whatever subject was chosen earlier. I drop that line, but I still need to confirm that `Subject` gets a sensible value on every path. In `SendEmail`, the `new Task(async () => ...)` wraps an async lambda that the `Task` constructor treats as async void. The task then counts as finished at the first await, and exceptions escape unobserved. The body needs no awaiting, so a plain lambda is correct and lets the task actually represent the work.

The OTP check should pass only when `ValidateOTPFullFillment` confirms the code for that `UserID`, so I remove the `DefaultOTP` alternative. `DefaultOTP` may still be used elsewhere, for example when generating codes, and that needs a look. In the EvraFenAPIRequestProcess catch block, I keep the logging and rethrow with a bare `throw` to preserve the stack. Callers then no longer receive `user.Token` after a failure, and their handling needs checking. Tests should cover a wrong OTP returning BadRequest, the approval email using the user's language code, and an exception in that process propagating to the caller.